The scan client's character-decoding setting is tracked as a bare integer, where 0 means UTF-8, 1 means Unicode and 2 means GB2312/GBK. Every check and every menu handler repeats these magic numbers, so a reader has to remember the mapping, and a typo such as 3 or a swapped 1/2 would compile without complaint and quietly decode scanner data wrongly. I want the three decoding choices to be named and type-checked throughout the form. Behaviour must stay exactly as it is now, with UTF-8 as the default and each menu entry selecting the same decoding as before.

Right now `charAnalyseFormat` is an `int` that starts at 0. `DataSerialPortRecvScanData` uses it twice. First it sets `DataSerialPort.Encoding` to UTF8 when the value is 0 or 2, and to Unicode when it is 1. Then, after replacing some bytes in `recvBytesT` with 32, it decodes the buffer: 0 goes through `Encoding.UTF8.GetString`, 2 goes through `Encoding.Convert` from GB2312 to UTF8 and is then decoded, and 1 goes through `Encoding.Unicode.GetString`. The three menu handlers `uTF8ToolStripMenuItem_Click`, `uNICODEToolStripMenuItem_Click` and `gBKToolStripMenuItem_Click` assign 0, 1 and 2 and move the tick image.

The mapping between number and meaning exists only in comments and in the heads of whoever wrote it. The comparisons are scattered across two if/else chains and three handlers, so a mismatch is easy to make and hard to spot. An `int` also accepts any value, and an unexpected one would just fall through both chains.

I'll introduce an `AnalyseFormat` enum with `UTF`, `UNICODE` and `GBK` members, type the field as that enum, and replace every literal with the matching member. The field initialiser becomes `AnalyseFormat.UTF`, which keeps the current UTF-8 default. Named constants on the class would also work, but they leave the field as an `int` and give no type checking, so an enum is the better fit. Replacing the chains with a switch or a lookup of `Encoding` objects would be tidier still, but the GBK path does a two-step convert-then-decode. I'd rather keep the control flow identical and limit this to a naming change.

Before building I need to make sure the enum actually exists. It has to be declared, probably in this namespace or file, and I should check that nothing already uses that name. Member order doesn't matter as long as nothing casts between `int` and the enum. I'll search the project for any other reads or writes of `charAnalyseFormat`, or integer casts of it, and convert those too, since they would no longer compile or would behave differently. The fall-through behaviour stays as it is: an unmatched value still sets no encoding and assigns nothing in the decode chain. With an enum and only three members, that case becomes far less likely.

A test, or at least a manual check, should confirm three things. Clicking each menu item sets the corresponding enum value and moves the tick image correctly. With UTF selected, which is also the default on startup, scanned UTF-8 text decodes as before. GBK input still round-trips through the GB2312 conversion, and Unicode selection still decodes as UTF-16.